On Mono, the form-based tests can have their progress callbacks and awaits resume on the wrong thread. Sometimes this is another test class's thread and not the hidden form's UI thread. Continuations should reliably come back to the form's thread, the way they do in BelvaVel. Otherwise results depend on the order the test classes run in.

Right now OnForm uses BeginInvoke to install a new WindowsFormsSynchronizationContext on the hidden form's thread and then starts the job there. The comment assumes other test classes turn WindowsFormsSynchronizationContext.AutoInstall off. That isn't enough on Mono. Mono's context posts to whichever thread first touched it, and that can be another test class's thread. So an await or a Progress callback inside the job can resume somewhere other than the form's thread, which breaks the BelvaVel-like setup the tests rely on.

I'll add a small nested SynchronizationContext, FormContext. It sends Post to _form.BeginInvoke and Send to _form.Invoke, and CreateCopy returns this, so copies keep routing to the same form. I'll install it instead of the WindowsForms one. Tying it to the single static _form avoids depending on Mono's first-touch thread and on how other classes set AutoInstall. A test should pin down that continuations after an await in the job, and Progress callbacks, run on the form's thread, even after other test classes have run first.